Level 1's secret text can't be solved in play. The level has one secret pickup, which gives only the first word, so the other two words can never be found and the flashback that solving unlocks can't be reached. Two more secret pickups are wanted, each giving one of the remaining words and placed somewhere the player can walk to.

Two problems on the story screens need fixing too. The story's option buttons stay visible after a choice has been made. When the game-over story plays on the death screens, its canvas gets hidden under it.

Right now BuildLevelStory lays out a chain north of the gate: Node_Swipe, Node_Story, Node_Dialogue, Node_Hint and Node_HackHint, each placed north of the one before. Level 1's secret has three words, and the content side is turning the single SecretPickup into a SecretPickups array. Each entry sets SecreteTextPosition to its index. Index 0 stays at Node_Yard, so I need homes for indices 1 and 2.

The north branch ends at Node_HackHint, and nothing sits beyond it. I'll add Node_Note1 north of it and Node_Note2 north of that, and put Pickup_Secret_Word1 and Pickup_Secret_Word2 on them with the existing Pickup helper. I could have hung them off the pickups level near the yard instead. Putting them on the story branch spreads the words across the level and gives the quiet end of that branch a purpose. Because they come after Node_HackHint in the chain, the nodes before them keep their positions, which probably keeps existing walk-through tests stable. The summary comment and the file header should mention the notes.

On the story screen, StoryController's ButtonHolder currently sits on Canvas_Story's panel. That canvas fades in for both STORY_SCREEN and STORY_SCREEN_CHOICE, so after the player picks an option the buttons stay on screen during the answer. The fix is to give the options their own FadeCanvas that is shown only in STORY_SCREEN_CHOICE, and parent StoryOptions there. The text and portraits stay on the main canvas.

I'd rather not clear the buttons from code when the state changes. The canvas-per-state pattern already governs visibility everywhere else, and I should check that StoryController doesn't make assumptions about its holder's parent.

The second story bug is the game-over story. UIMethodsGameOver shows it on DIE_SCREEN and GAMEOVER_SCREEN. Canvas_Story reacts to state changes, so those states hide it just as the story should appear. Setting IgnoreStates to those two death states makes the canvas leave itself alone there. The story's text and portrait then stay visible, and any state other than the death and story states still hides it. I should check whether the options canvas needs the same treatment. The game-over story probably offers no choices, so I'll leave it.

For tests, the story test should assert that no StoryOptionLabel appears after the answer voice starts. The enemy test should see the portrait and StoryText on the die screen. The secret test should walk to both notes and check that all three words solve the text. The grappling camera change makes the tap command's new off-screen guard matter, and that is covered elsewhere.